The dashboard headline cards no longer build because their category colouring refers to news categories (Promotion, Crisis, Rumor) that the core `NewsCategory` enum probably no longer defines. This is one of several places in the UI that fell out of step with the current core and engine contracts. Headlines should still get a colour by category: transfers amber, injuries red, and everything else the default green.

In `DashboardHeadlineItemViewModel`, two switches on `news.Category` set `CategoryBrush` and `CategoryTextBrush`. Transfer and Promotion get the amber pair (#3A280A / #FCD34D). Injury and Crisis get the red pair (#3B1822 / #FCA5A5). Rumor gets blue (#102C42 / #7DD3FC). Anything else falls back to green (#11382D / #6EE7B7). Other view models are being moved to the enum's current names, such as `MatchResult`, `Derby`, `Transfer`, `Injury` and `General`. That suggests Promotion, Crisis and Rumor are probably leftovers from an older set of names, and they are what breaks compilation here. I still need to check the enum to confirm which members exist.

I could guess new homes for the orphaned cases, for example giving `Derby` the blue rumor colours. Nothing in the code says which current category should inherit which colour, though, so I keep only the two matches that clearly still exist, `Transfer` and `Injury`. Everything else goes to the green default, and the blue pair is dropped. Both switches must change the same way so that background and text stay paired.

A test should check that a Transfer headline gets the amber pair, an Injury headline gets the red pair, and another category such as `MatchResult` or `Finance` gets the green default.